The URL combo box has several faults. Saving an entry that never got an icon crashes, and loading a saved entry that has no icon crashes too. Typing an address such as https://example.com, or a local file path, gets "http://" stuck on the front, which breaks the address. The drop-down can throw while painting when the list is empty or nothing is selected. Each repaint also leaks graphics objects, so a long session wears down GDI resources. Entries without icons should save and load cleanly, addresses and paths should keep their form, and painting should neither throw nor leak.

When `URLComboItem` serializes itself, `WriteXml` calls `_icon.ToBitmap()` without checking for null. An item created before any favicon arrives therefore throws a NullReferenceException as soon as the list is saved. `ReadXml` has the matching weakness: it passes `reader.GetAttribute("Icon")` through `XmlConvert.DecodeName` straight into `Convert.FromBase64String`. A missing attribute gives null there, and the conversion throws. Fixing only the writer would not be enough, because once it stops writing the attribute for icon-less items, the reader must accept its absence. So I guard both sides: the writer emits "Icon" only when `_icon` is set, and the reader reads it only when `GetAttribute` returns a string.

The writer has a second issue. It base64-encodes `ms.GetBuffer()`, which returns the whole internal buffer of the MemoryStream, including unused capacity past the end of the PNG. That pads the saved attribute with junk bytes. `ms.ToArray()` returns just the written bytes, so I switch to that. The PNG decoder probably tolerated the trailing bytes, which would explain why loading worked, but the files are larger than they need to be.

The leaks have a common cause: every `Icon.ToBitmap()` result and every `new SolidBrush(...)` in the paint paths is dropped without being disposed. The edit-area paint runs on every repaint and `DrawItem` runs once per visible item, so GDI handles build up until the finalizer collects them. I wrap each of these in `using`, including the bitmap in `WriteXml`, rather than caching a brush or bitmap on the control. Caching would mean tracking when `ForeColor` or the icon changes, and a scoped `using` costs little at these call sites. The other owner-drawn controls in the project get the same cleanup for their pens, brushes, regions and string formats. One of them also has a separate wrap-around comparison fixed alongside.

`DrawItem` indexes `Items[e.Index]` directly. Windows sends index -1 when the list is empty or nothing is selected, so that throws ArgumentOutOfRangeException. I keep the background and focus-rectangle drawing, so the area still clears, and return before touching `Items` when the index is negative.

The text normalization adds "http://" to any non-empty text that does not start with exactly that prefix. "https://host" becomes "http://https://host", and "C:\dir\file.htm" becomes "http://C:\dir\file.htm". I could add more hard-coded prefixes such as "https://", but that would still mangle ftp and file URLs and never handle paths. Instead I skip the prefix when the text already contains "://", or when `Path.IsPathRooted` reports a rooted path. Rooted also covers forms that start with a backslash or a slash, so those are left alone as well. Bare host names such as "example.com" still get the prefix. `Path` needs System.IO; `MemoryStream` already depends on it, but I will check the file's using directives.

For tests, I want to cover these cases. An item with a null icon should go through `WriteXml` with no "Icon" attribute and come back through `ReadXml` with a null icon and no exception. An item with an icon should survive the round trip, and its encoded attribute should decode to exactly the PNG bytes with no trailing padding. The normalization should turn "example.com" into "http://example.com" and leave "https://example.com" and a rooted path like "C:\temp\a.htm" untouched. `DrawItem` with index -1 on an empty list should not throw. A repeated-paint check could watch the process GDI object count stay flat, though that is harder to automate reliably.